The test suite has several helpers that fire a form's private event handler by reflection, and each one behaves a little differently. Instalacion.Invocar, a private copy in NotasTests, another in FormulariosTests, and inline reflection in InformesTests all do the same job. Every test should raise a handler through one shared, public-and-private-aware helper, so behaviour is consistent and there is a single place to maintain.

Right now LicenciaTests answers the licence dialogs by calling Instalacion.Invocar(d, "btnAceptar_Click") or "btnSalir_Click". Invocar looks up the handler with only NonPublic and Instance binding flags and invokes it with the form and EventArgs.Empty. FormulariosTests has its own private Pulsar, which also includes Public. NotasTests has one typed to IUNota. InformesTests writes the reflection inline. The differing binding flags mean a handler declared Public would be found by one helper and not by another. I plan to put a single public Pulsar in the Pantallas module that searches NonPublic, Public and Instance. I will delete Invocar and the private copies so an unqualified Pulsar call cannot clash with another definition.

In this file the change only swaps Instalacion.Invocar for Pulsar in the two Respondiendo dictionaries. The Instalacion module itself and SetupTests need the same swap. The existing assertions still pin the behaviour: the aviso text containing the mail, the opened list being only IULicenciaVencida, and sigue being false.